In the Android Bluetooth driver's service discovery, the local variable holding a service's converted UUID is named `uuid_service_name`, although it holds a Guid and not a name. It should be renamed to match the `uuid_service` field it is compared with and assigned to. The name misleads readers, and the Mac driver should get the same fix so the two stay in step.

The discovery loop goes through `gatt.Services`. For each service it converts the Java UUID with `DroidConversions.JavaUUIDToUuid` and stores the result in `uuid_service_name`. Under a lock on `device_services`, it looks for an existing `BthService_Droid` whose `uuid_service` equals that value. If none is found, it creates one, sets `uuid_service` and `droid_service`, and adds it to the list. Reusing existing entries keeps references valid across a reconnect. The variable is a Guid, so "name" is wrong and suggests it holds some readable string.

I'm renaming it to `uuid_service`, the same name as the field. The lambda uses `x.uuid_service` and the assignment uses `bth_service.uuid_service`, so the local never shadows the field and there is no ambiguity. This is a rename only: the lookup, the lock and the reuse logic are not touched. The Mac driver uses the same pattern with the same name, so I'm changing it in the same way. No test is needed beyond building successfully. Existing reconnect behaviour, where an already-known service object is reused, should come out the same as before.